When a student has more than one pending tuition-discount application, the course-selection eligibility check fails instead of returning the blocking reason. Such students should get the usual "application not yet approved" message and be blocked from selecting courses, without the query erroring.

The Reason column is assembled by concatenating scalar subqueries with ||. The pending-status-change subquery against jw_StuStatus_Change already limits itself with RowNum<2, so it yields at most one row. The tuition-discount subquery against Jw_Student_PreferenceApply filters only on StudentCode and Status='0'. If a student has two or more pending applications, that scalar subquery returns several rows, Oracle raises an error, and the whole eligibility lookup fails.

I'll add And RowNum<2 to that subquery, the same way its sibling does it. The message is a fixed literal, so it doesn't matter which row gets picked. I'll keep the htmlbr markers so the joined messages stay separate. Other options, such as an EXISTS-based CASE or DISTINCT, would work too, but they break from the pattern already used here. With no pending application the subquery still yields NULL, and the output should stay unchanged. Tests should cover zero, one and several pending applications, and check that the message appears exactly once.